The test helper that installs the shipped calibration archive does not install it the way the program does. It walks up from the test's base directory looking for the "003_CalibrationUtilityTool" folder, then zips that source folder into the archives path itself. The tests therefore depend on the repository layout, and they never exercise the archive the program actually ships. The helper should set up the archive by the same route the program uses at start. The shipped-tree assertion should also match the archive's real data, where coefficient b's permitted error is 0.05.

Today InstallShippedArchive finds the repository root by climbing parent directories from AppDomain.CurrentDomain.BaseDirectory until a "003_CalibrationUtilityTool" folder appears. It then deletes any existing TMC-8.zip and rebuilds it with ZipFile.CreateFromDirectory from the CalibrationArchives/TMC-8 source folder. This has two problems. It fails when tests run outside the source tree. It also tests a zip that the tests build themselves, not the one the program installs.

The program is meant to carry its archives as embedded resources under a "CalibrationArchives/" prefix. An Extractor.ExtractResources in the CalibrationUtilityTool.Configurations namespace creates Default.CalibrationArchivesPath and copies each prefixed resource there. The helper should just call that. The tests then go through the same startup path, and System.IO.Compression drops out of this file. I am not re-creating the resource loop inside the test. Its whole point is to cover the shipped mechanism, and a local copy would drift from it. One behaviour changes: the old helper deleted only TMC-8.zip, while File.Create overwrites every extracted archive, so a stale archive is still replaced. The build still needs a look to confirm it really embeds the archives under that prefix. If nothing is embedded, the loop silently copies no archive, and the later tree load fails instead.

With the real archive in place, coefficient b's Error comes out as 0.05, not 0.5. The fractional value should not be compared exactly inside the tuple. I will keep Name, AccessRule.Type and Param3 in the tuple and check Error on its own with 12-digit precision, so floating-point representation does not make the test flaky. This matters for more than the test. The new CalibrationCalculator marks a coefficient as an error when its value lies further from the default than Error, so the threshold has to be the archive's true value.

The test should show that after extraction the tree loads from the location ZipManager reads. It should also keep checking the settings types, the points 1.0 and 9.0, the output signal setting, the point register types, and the extracted U_reference.svg image.